In UIEquipDetailBase, the second popup argument is unboxed into a local called `num`. That name says nothing about what the value means, so readers of the setup code can't easily tell what is passed to `iconBase.ShowBigBK`. The local should be renamed to describe its meaning, with no change in behavior. This is part of a wider cleanup of vague `num` locals across the UI and model code.

Today the setup method takes `args[0]` as the table id, stored in `iTableId`, and unboxes `args[1]` into `num`. That value is used only once, as the second argument to `iconBase.ShowBigBK(iTableId, num)`, which draws the big icon background. The name hides what the value is. Judging by the call, it is the quantity of the item shown, so I'll call it `itemCount`. The other choice would be a comment at the unboxing site. A comment, though, doesn't follow the variable to where it is used, and the nearby files are already swapping `num` for names like `diamondCost`, `lockedCount` and `pageCount`. A rename keeps the code consistent.

The change is purely lexical. The `(int)` unboxing cast stays the same, so the existing comment still applies: args must be boxed ints, and any other numeric type throws. Subclasses such as UIBuyView have their own locals named `num` in their own scopes. Those are renamed separately and don't clash with this one. No test needs new coverage. The popup should still show the same icon and count when given the same args.